This file still carries `using static` imports for the `CardHolderServiceMessages`, `EventServiceMessages` and `OperatorServiceMessages` classes, and nothing in it appears to use them. They add clutter and IDE warnings and suggest dependencies the file does not have. They should go, with the file still building and behaving as before.

The file in the `quadavan.Entities` namespace has three `using static` directives for nested message classes under `quadavan.ServiceCore.Messages`. It also has a plain `using quadavan.ServiceCore.Messages`. If nothing in the body refers to a member of those message classes by its short name, the static imports are dead. I'll check that by compiling without them, not by trusting the IDE's greyed-out hint alone. A static import can also bring extension methods and nested types into scope, so a quiet dependency could be hiding there. If the build flags anything, I qualify that one reference rather than keeping the whole import. The remaining plain usings stay as they are.

This is part of a wider using-cleanup across sibling files. The one related constructor change elsewhere touches notification service wiring and does not affect this file. There is no behaviour change, so no new test is needed. A clean build, with no new ambiguity errors and the existing tests passing, is the check.